The repair routine keeps its own copies of the status, data-rate and progress-bar updates that the main patch window already has. The data-rate text, the cleared rate label and the progress percentage are each computed in two places. If one copy changes, repair and patching will show different numbers and the copies will drift apart. Repair should report data rate and progress exactly as patching does, from one shared source. Label text updates in the repair code should read consistently. Users should see no change in behaviour, apart from the two screens now staying in step.

The repair code updates labels through static calls of the form ControlExtensions.UpdateTextThreadSafe(label, text). Every two seconds it formats the data rate itself as Globals.GetSizeStr(ChunkDownloader.DownloadedBytes / 2) plus "/s", and blanks the label when done. In OnFileDownloaded it builds a MethodInvoker with an InvokeRequired check that shows the progress bar and sets Value to Math.Min(100, done * 100 / Math.Max(1, filesTotal)). The comment in the loop already says this follows Win_PatchNew, and Win_PatchNew has private static helpers UpdateDataRate, ClearDataRate and UpdateProgressBar that do the same jobs. The duplication exists only because those helpers are private.

I'll make those three helpers internal and call them from repair, rather than copying their bodies or moving them into a new shared class. That is the smallest change that leaves one implementation. UpdateProgressBar takes long sizes, so passing the int done and filesTotal widens them with no trouble. Its summary says Math.Max guards a zero total. I still need to check whether it also clamps to 100 and sets Visible, as the inline version does, because repair would otherwise lose that. The caller still resets ChunkDownloader.DownloadedBytes and the next update time, so UpdateDataRate has to read the counter before that reset. The call order stays as it is. For the text updates I'll switch to extension-call syntax, statusLabel.UpdateTextThreadSafe(...). Behaviour is the same; it only reads better.

The test file has unused usings for System.Drawing and PantheonLauncher that I can drop while I'm here. A test should check that the progress percentage from the shared helper matches the old formula: for example, 3 of 8 gives 37 and a zero total does not throw. It should also check that the data-rate text comes out the same from both windows.